The visualisation cycle code in VisuManager is very hard to follow. It relies on many short, meaningless member names: the lowercase helper on the string utilities, the timer object on the layers, the pending-event queue, the client lookup, the flag test, the pointer handler, the redraw check, the two logging helpers and the drawing context. Comments have to explain what each call does. The goal is clear, descriptive names for these members here and wherever else they are used, with behaviour left exactly as it is, so the event and reinit logic can be reviewed and maintained.

Each cycle, VisuManager does several things. When NeedsInit is set, it reads settings and lowercases one string through Stringutils.cxc. Unless stopped, it refreshes the layer timers through Layers.cva.alb. It then resolves the client for an event through Visuelembase.czh and handles a lock event through czm. Next it tries czw to dispatch the event to the current visu, releasing the event through Layers.czi.ReleaseCurrent when that succeeds. Otherwise it tests flag 4 with dbe and compares the event kind against HandlerConstants.akr. If the flag is clear, it falls back to dbg, fed by des. Invalid clients are logged through Gc, and the missing-settings case through Gb. The reinit check clears and tests a dirty state on cva through cvh and cvi. None of these names says what it means, which is why comments such as "Flag value 4 equals VisuFlags.Locked" are needed at all.

The root problem is the naming, not the logic. I want to rename the members so the call sites read as what they do:
- cxc becomes ToLowerInPlace and czh becomes GetClientData.
- czm becomes HandleFlagEvent and czw becomes DispatchVisualisationEvent.
- czi becomes PendingChanges and dbe becomes IsFlagSet.
- akr becomes InputValue, dbg becomes RunPointerHandler and des becomes NeedsRedraw.
- Gc and Gb become WriteVarLog2 and WriteVarLog.
- ahg becomes DrawingContext.
- cva becomes DefaultTimers, with alb, cvh and cvi becoming Refresh, SetDirty and IsDirty.

I could add more comments or thin wrapper methods with good names inside VisuManager. But comments drift, and wrappers leave the opaque names everywhere else. Renaming the members themselves fixes every caller at once.

Because these are shared members, the rename cannot stop at this file. ahg is also used in the element update-rectangle code and the trace element, as is dbe in the flag-rebuild code. Visuelembase helpers such as Cg, Cl, Cd and Bu, and fields like cb, cjp, ca.cc and bx.tf, get the same treatment there. Every reference has to move together, or the build breaks. Anything reached through reflection or by string name would still need a look, because the compiler will not catch it.

Some names stay opaque for now. ael, dav, dnw, aad.bqa, ru, HandlerConstants.aog and the Cmplog.Ku.bwk/bwj/bwl levels are among them. I am leaving them because I cannot yet say with confidence what they mean, and a wrong descriptive name is worse than an unclear one. Being conservative here also keeps this a pure rename: argument order, the logged message texts and every condition stay the same.

The important edge cases are the ordering details that the renames must not disturb. NeedsInit is cleared before InitializeVisu runs. DefaultTimers.SetDirty(false) is called both when NeedsInit is already set and after OnReinitialize, so a dirty state raised during initialization is not treated as a second reinit. ReleaseCurrent is reached on the dispatched path, on the locked-flag path and for invalid clients. ClientLocked is reset after DrawingContext.ru runs following a locked cycle.

Tests should pin that behaviour, not the names:
- When IsDirty reports true and NeedsInit is false, NeedsInit becomes true, OnReinitialize runs and the dirty state is cleared.
- With flag 4 set and an event kind of InputValue, dav runs and the event is released.
- A null visu produces the "Try to access an invalid visu by client: " log entry.

Beyond that, a clean build across all the touched files, plus the existing behaviour tests, is the main guard.